The test host cannot exercise two behaviours. Pressing Back inside the main screen should reach the tab that is showing, so it can close its big image before the main screen itself closes. Launching with the network switched off should show the "network is off" toast and close the splash screen. Both need test coverage.

Today the harness's Back calls AndroidHost.Current.OnKeyDown with a hand-built Back KeyEvent. That delivers the key only to the top activity, so a tab hosted inside MainActivity never gets it. The new test expects the first Back to fire showHiddenBigImg in the shown tab while MainActivity stays on screen, and the second Back to finish MainActivity. I want one host-level entry point, AndroidHost.KeyDown(Keycode), that does the dispatch properly. The harness and the example's "back" command should both call it instead of each building a KeyEvent. How KeyDown routes the key to the current tab still needs a look in the host.

For the network case, RunExample already starts example.dll as a child process with environment variables for the web URL and the files dir. I'm adding an optional network argument. When a caller passes it, ANDROID_NETWORK is set; when it is left null the variable is not set, so existing calls behave as before. The fake connectivity probably needs to read that variable. The test passes "none" and waits 5000 ms. It should pin down the exact toast text and "finish: SplashActivity".